In the SMS bank-account linking wizard, the "Enter manually" option for the card number should be offered only once the card page is showing. It should not appear on the earlier pages. Showing it too early is confusing and lets users skip steps out of order.

Today the test runs the whole flow in one go: it sends the SMS, opens the drawer item, taps thirdFab and picks the BankAccount coin. Then it picks list item 0, dismisses the GotIt alert, taps sms_wizard_number_menu_manual_input, types VISA1234 and saves. Because it checks nothing in between, it cannot tell whether the manual-input menu entry is already present before the card page. The wanted behaviour is that this entry is tied to the card page only. The wizard code probably shows the menu item on every page, or shows it at the start, and it still needs a look to gate it on the current page.

I will split the test at the point where the account coin has been chosen. At that point the screen output must not contain "#sms_wizard_number_menu_manual_input". The test then continues from "item list 0" through the GotIt dialog and taps the same entry, which proves it does appear once the card page shows. The existing assertion on the linked #categoryName for BankAccount stays as it is.